Validation of electric-vehicle entries (DbEntryType.ElectricVehicle) in the PV database model does not work reliably. The short name ProductsCarAndStation is ambiguous where it is used, so the car-and-station view model and validator can end up bound to the wrong type, or the file fails to build. Electric-vehicle entries should be validated against the PV model's own car-and-station product type, just like every other product category. The file also carries resource imports it no longer uses, which should go.

Both switches over DbEntryType handle ElectricVehicle by naming ProductsCarAndStation without qualification. The first builds a ProductCarAndStationViewModelValidator, and the second calls ValidatePvLibraryDbEntry and casts dbEntry with "as". The file's namespace is BravoMex.PV.Models.DBModel, and C# searches the enclosing namespaces before it reaches the file-level usings. So if a type with that name exists closer in, or arrives through an import, the bare name does not resolve to the intended product class. That is probably what happens here. The other categories, such as ProductsGenerator and ProductsBatteryInverterOffgrid, do not seem to have this problem, so I leave them unqualified.

Renaming the colliding type would reach across the project. Adding a using alias would hide the intent at the call sites. I prefer to write Models.ProductsCarAndStation at the five places where it appears, which pins the type where it is used. It matters most in the "as" cast. A wrong target type there does not throw. It just yields null, so validation would quietly run on nothing.

The usings for BravoMex.Infrastructure.Resources.Resx and BravoMex.PV.Models.Resx are not needed for anything I touch, so I drop them. Before doing so I still need to check that nothing else in this file depends on them. A test should feed a real car-and-station entry through both paths. It should confirm that the cast is non-null and that the validator reports the expected errors for an invalid entry, so the ElectricVehicle branch is proven to use the PV model type.